The purchase methods on the gem currency class take a parameter called `i`, which says nothing about what it is. It should read as the customization item being bought, so that calls and the method bodies are easier to follow.

Right now `IsEnoughCurrencyToPurchaseItem` and `PurchaseItem` both accept a `CustomizationItemBase` named `i`. One compares `Amount` against `i.Gems`, and the other subtracts `i.Gems` from `Amount`. A single-letter name looks like a loop index, so it hides that this is the item being priced. The fix is to rename the parameter to `item` in both methods and leave the logic alone. The `>=` comparison, the subtraction, and the existing comment saying a short balance clamps to zero instead of going negative all stay exactly as they are.

The rename changes nothing for positional callers. It only matters where something passes the argument by name as `i:`, and I still need to look for those among the other files being changed. No behavior moves, so no new test is needed. Existing tests that cover the purchase check and the deduction should pass without edits.